In arrow creation mode, clicking to set the start point and then the end point does the work: the temporary arrow appears, is finalized, and the view refreshes. But the handler never reports success for either click. The caller should get a success result when a click is handled.

The handler in CreateArrowMode switches on core.DocConfig.CreatingMode. In the PRE branch it adds a temporary Arrow to core.TempDataManager.Objects, moves the mode to NOW and refreshes the view. In the NOW branch it finishes the arrow, clears the temp data, refreshes, and goes back to PRE. Neither branch assigns the result variable, so the method probably returns whatever result started as, most likely a non-OK default. The caller would then read a handled click as a failure, which could affect undo, redraw or status handling upstream.

The smallest fix is to set result = OperationResult.OK at the end of each branch, just before break. I won't set OK once at the top, because any path the switch doesn't cover should keep its existing result. A test should click twice in arrow mode and check that each click returns OK and that the mode goes PRE → NOW → PRE.